The joystick panel shows the Speed group whenever any turn in the list has variable speed. That holds even while the selected turn is a fixed-speed one, so on first load the speed control can show for a turn it has no effect on. It should show only when the selected turn has variable speed, which matches what changing the selection already does. With no turns listed it should stay hidden. The behaviour should be covered by a test.

Right now, after filling _listBoxTurns and selecting index 0, the joystick control sets _groupBoxSpeed.Visible from whether any item in the list is an IJoystickTurnVariableSpeed. OnTurnSelected works per selection, so the initial state disagrees with what happens after the first change of selection. If the first turn is fixed-speed and a later one is variable, the Speed group shows for a turn that ignores it. I will key visibility on _listBoxTurns.SelectedItem being IJoystickTurnVariableSpeed. When the list is empty, SelectedItem is null, the type check is false, and the group stays hidden. That edge case falls out of the check with no special branch. I will also reword the comment to say the box mirrors OnTurnSelected.

The simulator can't easily produce a mix of fixed and variable turns, so the test uses Moq. ISsiJoystick lists Left and Right. CreateTurn(Left) returns a plain IJoystickTurn, and CreateTurn(Right) returns an IJoystickTurnVariableSpeed with Speed 35. The panel is hosted through the test harness's new Show helper, which puts it in a tab the way the main form does. The test asserts the speed group is hidden at first. It then selects index 1 and asserts the group is visible and _trackBarSpeed.Value is 35, which pins down that OnTurnSelected still loads the turn's speed. The test file needs usings for Moq, the joystick interfaces and the Controls namespace.